The eIsSet override in the calculation model's script view answers a yes/no question about the definition feature. It does this by storing an int flag and comparing it to zero. That is hard to read and out of step with the rest of the model code, which is being moved to plain booleans. The result it returns must not change.

In eIsSet, the SCRIPT_VIEW__DEFINITION case declares `int isSet` and fills it with ternaries that yield 1 or 0. If DEFINITION_EDEFAULT is non-null, the flag is 1 when String.instancehelper_equals says the default and definition differ. If the default is null, the flag is 1 when definition is non-null. The method then returns `isSet != 0`. The int adds nothing but noise. I'm making the flag a bool and assigning the negated equals call, or `definition != null`, straight to it.

I'm keeping the if/else on a null default and not folding it into one ternary. The comment above explains that this branch avoids calling equals on a null default, and that with the current null default any non-null definition counts as set, including an empty string. That comment stays accurate. A test should check three things: a null definition gives false, an empty string gives true, and a non-empty string gives true.